The document GUI code no longer compiles against the updated data-access library. CreateAndCheckInDocument now reports its flag through an out parameter rather than ref. ConnectedObject and DataAccess are now also ambiguous between namespaces. The check-in and release flow needs to build and behave as before.

Right now this file calls access.CreateAndCheckInDocument(aDocCreateInfo, aState, string.Empty, ref showUrlInfo). aState is "RELEASE" when toRelease is set and "PRELIMINARY" otherwise. The library method probably now takes that last flag as out, so passing it with ref fails to compile. The other Outlook check-in paths call dsAccess.CreateAndCheckInDocument with ref changesSaved and break the same way. Separately, the name ConnectedObject, and DataAccess in this file, probably now resolves to more than one imported namespace.

The smallest fix keeps the behaviour and does not fork the call. I switch each call site to out, which only works if the callee always assigns the flag. I also add file-level using aliases, pinning ConnectedObject to WelveVia.Library.Entities.ConnectedObject and DataAccess to JaltaRix.DataAccess. Fully qualifying every use would also work but would touch far more lines.

One thing still needs a look: with out, whatever showUrlInfo held before the call is ignored. Any caller that relied on the value it passed in would quietly change. A test should create a document in both the RELEASE and PRELIMINARY states and check that the returned flag still drives the same follow-up.